When a sweep's start and stop are the same value, the exponential series gives NaN for its only sample instead of that value. A degenerate sweep, such as 5 to 5, should produce the start value so that callers get a usable point rather than an invalid result.

ExponentialSeries.Sample sets step to count - 1 and computes the index-weighted geometric mean from the exponents (step - index) / step and, probably, index / step. When only one sample is requested, step is 0, so at index 0 both exponents are 0/0, which is NaN, and Math.Pow then returns NaN. When start equals stop, as in 5 to 5, the decadal series' CalcSampleCount probably returns 1, so this is the case that breaks. The sign check earlier in the method does not stop it, because 5 * 5 is positive.

I could return start early when count is 1. I prefer to raise step to at least 1 with Math.Max(count - 1, 1), because it keeps the single formula. Index 0 then puts full weight on start and returns start. Counts above 1 work as before. I will add a comment explaining the clamp. The test should check that Sample(5, 5, new Decadal10Series().CalcSampleCount(5, 5), 0) returns 5.0, so the real sample-count path is covered rather than a hard-coded count.